In the pluck phase of this mill game, removing an opponent piece ignores the rule that a piece sitting in a mill may only be taken when every opponent piece is in a mill. Worse, a removal that is rejected can still take the opponent's piece. Removal should follow the mill rule, and a rejected removal should leave the board unchanged.

Right now `IsValidRemoval` finds the opponent piece at the selected point by searching `Player1s` or `Player2s` for a piece at the same position. If that lookup finds a piece, it sets the point's `PieceType` and marks the piece `hasBeenRemoved` straight away. That makes it more than a check: whenever a piece is found, it is taken, with no test of whether the piece is protected by a mill. The comment at the pluck-phase call site even says the piece is destroyed as a side effect when the method then returns false. That is why rejected plucks still cost the opponent a piece.

I'll fold the mill rule into the same guard that controls the side effect. The piece is taken only if it is not in a mill (`IsPieceInMill(nextPiece, pieceType)` returns false), or if `AreAllOpponentPiecesInMills()` holds. I apply this to both player branches. Both helpers need a look to confirm they already exist with the right meaning, especially that `pieceType` selects the opponent's mills correctly. Then I fix the stale comment at the call site. Tests should cover three cases. A protected piece is refused while the opponent still has a free piece, and its `hasBeenRemoved` stays false. The same piece is taken once every opponent piece is in a mill. An unprotected piece is taken normally.